When a temp folder is requested by name and a folder with that name (ignoring case) already exists in the process temp folder, the caller gets a plain numbered folder back instead. Callers rely on the folder carrying the requested name, so it should always be returned under that name.

Today the method loops over ProcessDir's subfolders and compares names case-insensitively. On a clash it sets subdir to a new GetTmpDir() folder, then immediately returns a second, separate GetTmpDir() call. The assignment is wasted and an extra empty numbered folder is left behind. The caller also receives a path whose last segment is a number, not the name it asked for. Anything that expects that name, such as a file or folder name that has to match, probably breaks.

The code already points to the fix: keep the fresh numbered folder as the parent and break out of the loop. The existing CreateSubdirectory(name) call then builds the named folder inside it. Only one GetTmpDir() call happens, and the returned folder keeps its name. I update the comment to say this.

Separately, `using Helper;` goes, because the helper types now probably live under velrolor.Helper. That namespace should resolve from inside velrolor.Temp without the directive, though I still need to confirm it builds.

A test should request the same name twice. Both results should end in that name, they should differ, and the second should sit in a numbered folder below the process folder.